The device table fails to load when a saved value in an integer column is empty or blank. It should show that value as 0. Clearing the table after a row has been deleted in the grid also fails. Both need to work without errors.

When the table is filled, an integer cell is set to 0 only if the value is null and the column disallows DBNull. Otherwise it goes through Convert.ToInt32. An empty or whitespace string, as stored for a device added with an empty value, makes Convert.ToInt32 throw. The test for an empty string that I could add to the null check would still miss blank text, so I check string.IsNullOrWhiteSpace instead. Null already ended up as 0 through Convert.ToInt32, so null keeps its current result. The AllowDBNull test drops out because it no longer changes the outcome.

The removal loop walks DataTable.Rows and reads item["ID"]. A row deleted in the grid stays in Rows with state Deleted, and reading its fields throws. That device has already been removed, so I skip such rows. Tests should cover an int cell that reads as 0 for a device saved with an empty string, and clearing the table after a grid deletion.